The sprite-position code in this file stores the result of `DDCameraSizeRuntime.GetScreenAspect()` in a variable called `heightDivideWidth`. The name claims a particular ratio that the call does not promise. The 1280 and 720 reference sizes are also written out twice in each branch. I want the naming and the reference sizes to read clearly and consistently, with identical positioning results, so later aspect-handling changes are easier to reason about.

In both position helpers I read the screen aspect into `heightDivideWidth`. I then branch on whether it is below 1 and stretch either the x or the y coordinate around the 1280×720 reference. The name hard-codes an interpretation (height over width) that the called method's name doesn't state. The same value is called `camra2DuiAspect` or plain `aspect` in neighbouring code, so I'll call it `aspect` everywhere it appears in this file. The comparisons stay exactly as they are: `< 1f` in the first helper and `< 1` in the second. An aspect of exactly 1 therefore still takes the else branch.

In the second helper each branch divides by a literal (`x / 1280.0f`, `y / 720.0f`) and then declares a const with the same value a line later. Rather than adding a shared class-level constant, I'll move the local const (`screenWidth` or `screenHeight`) above the ratio and divide by it. A C# local const must be declared before it is used, so that ordering is required. Sibling files are getting similar clarity-only cleanups, so nothing else in this file needs to move. A test should check that, for aspects below 1, equal to 1 and above 1, the computed x and y for a given sprite rect match the current results exactly. The `y - 120` offset in the first helper is untouched.